The config container UI gives derived views no way to ask the DTM to go online with its device. A subclass that needs a device connection cannot request one, so online-only functions are unreachable. A way to trigger a connect is needed, and failures should at least be logged.

The base class already talks to the DTM through DtmUiMessaging, which offers BeginSendMessages and EndSendMessages. It can send request messages, but nothing sends a ConnectRequestMessage. I want a small protected helper that subclasses call when they need the device online. It should not block the UI thread, so I use the asynchronous Begin/End pair with a callback rather than waiting on a result. The resulting state change probably comes back through the existing OnOnlineStateChanged path, so the helper itself does not need to touch the UI state.

In the callback I take the first response and cast it to ConnectResponseMessage. A null response or a wrong type is simply ignored. If ErrorOccured is set, I log a warning that includes ErrorMessage. EndSendMessages can throw, so I wrap the callback in a try/catch and log errors there. Otherwise an exception would surface on a background thread. A test should check that a failed response logs a warning and that a throwing EndSendMessages is caught.